Several methods in the SCORM content player logic put a computed value into a local variable only to return it on the next line. Examples are the engine URL helpers and the web path builder, and the same pattern shows up in data access and TinCan code. These throwaway locals add noise and trigger "return directly" style warnings. The goal is cleaner, warning-free code with identical behavior.

Right now GetScormEngineUtilsUrl, GetUrlToScormResultsProcessor and GetUrlToServerLoggerPage each call GetScormEngineUrl with a config key and a default name, store the result in `val`, and return it. The method that builds a web path from a content file path does the same with `retVal` after concatenating `webPath` and `partialFilePath`. None of these locals is read again, checked, or logged, so they only add a line and a name. I'll return each expression directly. The arguments, the concatenation and the order of evaluation stay exactly the same, so there is no behavioral edge case to worry about. The unused `config`, `externalReg`, `requestContext` and `externalConfig` parameters stay as they are, because these methods are virtual and overrides may rely on the signatures.

I'm doing the same cleanup wherever this pattern appears: the launch info lookup in data access, the TinCan JSON merge and activity serialization, the statement query builder, and the XML child lookups that cast to XmlElement. That keeps the style consistent. No new tests are needed. The existing tests that cover these URL and path results should pass unchanged, which confirms the return values are the same.